When two Brep entities are merged and their faces share edges, loops coming from the second solid can end up with flipped edge senses, or can fail outright. The sense of each shared edge should be judged against the matching edge of the first solid, so the merged loops are consistent.

For every oriented edge in b's loops whose CurveIndex is in edgesDict, I recompute the sense. I compare either the start points (open curves) or the start tangents (closed curves) of a's edge and b's edge. The a-side edge is fetched as a.Edges[edgesMapB[oe.CurveIndex]]. edgesMapB gives the edge's index in the result, and that index is what the new OrientedEdge gets. edgesDict is the lookup that ContainsKey has just checked, and it probably maps a shared b-edge to its partner in a. Indexing a.Edges with the result index can hit the wrong edge or run out of range, so the sense comes out wrong.

The fix is to read the a-edge through edgesDict in both branches. I keep edgesMapB for the OrientedEdge's own index, since that part is right. The other merge routine has the same pattern, indexing a.Edges with newBrepEdgesIndices where edgeReplacements is the matching map, so it needs the same change. A test should merge two solids that share an open edge running the opposite way and a shared closed edge. It should check that the loops in the result are oriented consistently and that no index error occurs.